On the outlet–area linking mobile page, saving a row always reports "Record saved successfully." even when the database transaction failed and rolled back, and any other error during save is silently ignored. Separately, the grid breaks when an outlet's current area is not among the listed areas. Users need truthful save feedback and a grid that still renders in that case.

Right now the update handler resets the edit index, rebinds, and sets a blue success message after calling ExecuteSqlTransaction. That method catches its own exception, tries a rollback, and then simply falls out, so the caller never learns the save failed. On top of that, the handler's outer catch is empty, so anything else that goes wrong is dropped without a word. My fix is to rethrow at the end of the transaction's catch block, after the rollback attempt, and to make the outer catch show the failure in red with the exception message. A rollback exception still gets swallowed inside the inner handler, but the original error then goes out through the rethrow. The existing comment about the success message needs rewording to match.

In the row-bound handler, setting SelectedValue on the area dropdown throws when the outlet's AREAID is not in the bound items. That happens outside the update path, so nothing catches it. I'll pick the value only when DataItem is a DataRowView and FindByValue locates it, and otherwise leave the default selection. Tests should cover three things: a failing transaction shows the red message and not the success text, a good save still shows blue success, and a row whose area is not in the list renders without an exception.